Two things go wrong on a trade license today. Adding an additional contact fails when no duplicate applicant exists, which is the normal case. Applying for a license whose type has no activities or fees set up for the initial state never sets the initial process state or status. Both should work: unique contacts get added, and every new license starts at its initial state and status.

In the additional-contact path I add the result of LicenseContacts.GetDuplicateApplicant straight into Value. When there is no duplicate, that call reports NoDataFound. That is exactly the case where the add should go ahead, but once it sits in Value its severity blocks the commit. I'll keep the lookup in a local result and treat only a real hit as a duplicate: success, not NoDataFound, and existing_APL.ApplicantKey greater than 1. That way existing_APL is read only when a match came back, and the duplicate error still goes into Value as before. I'll add a comment so nobody folds it back into Value.

In the initial-processing block, the second condition tests the result of AddProcessStateActivitiesAndFees with !IsNoDataFound. A type with nothing to add probably returns NoDataFound, so UpdateLicenseStatusAndProcessState or UpdateProcessState is skipped and the license is left without its initial state. I'll nest the state update inside the branch that ran the activities and require only IsSuccess. A real failure still stops the update, but an empty result no longer does. The choice between updating status as well, when TradeStatus.Code is non-blank, and updating only the process state stays the same. Tests should pin down a license added with no activities configured: it must reach the initial state and status with one status-log entry. A contact with no duplicate must add cleanly, and a real duplicate must still be rejected.